The chart library can't produce the stage graph that GraphDlg sets up. It has no way to draw lines without point markers, no line-style legend entries, and no legend above the plot. The scrollbars also lack the modes the dialog asks for. The dialog should build and render with these settings.

The enum file currently limits what a graph can be told to do. ScrollMode ends at Show, with a comment saying it is not used yet. Symbol ends at Custom, so a plot must have some marker at every data point. LegendSymbol only knows Circle and Square, and LegendPlacement only Bottom, Right and Left. The dialog wants plain lines with Symbol.NoSymbol, a legend at the top drawn as short lines, and scrollbars set to ScrollMode.Both and HorizontalAndHughEdges. That last name is odd, and what it means is unclear. I add the members the dialog uses and don't rename or reorder any existing ones, so their numeric values stay the same. I also fix the LabelFormat.Default comment, which claims no formatting is applied; Default gives numeric labels with LabelPrecision digits.

Enum members alone do nothing, so the consumers have to change as well. The legend needs a Top case that takes its strip off the top of rc and moves the plot down. It also needs a Lines branch that draws a 2-pixel line in the series colour. The plot drawing probably has to skip symbols when it gets NoSymbol, and that needs checking. The scrollbar code likely ignores the new modes, which also needs a look. A test should render the dialog's graph to a bitmap. It should check that the plot area is found by its background colour and that the red series is drawn inside it.